The spreadsheet-to-array node's "array" output terminal is declared as a one-dimensional double array. The node actually produces a 2D double array, matching its "array type" input. Because of this mismatch, wiring the output to 2D consumers misbehaves or fails type checking. The output should carry the correct 2D type.

Right now the output NodeTerminal labelled "array" is built with SolvaNia.DoubleArray1D. The surrounding comment describes the "array type" input as the 2D double array, and inputType is built with SolvaNia.DoubleArray2D. This node parses a spreadsheet string into rows and columns, so its result is two-dimensional. The 1D output type looks like a plain slip and probably gives wrong type propagation for anything wired downstream. The fix is to build the output with SolvaNia.DoubleArray2D. Its direction and the "array" label stay as they are, so lookups by label still work.

Some variable names don't match their labels. For example, inputArrayType carries "delimiter" and inputDelimiter carries "spreadsheet string". That deserves its own look, apart from this type fix. I also need to check the rest of the project for callers or tests that expect the 1D type on this terminal. A test should confirm that the "array" output reports DoubleArray2D and that it matches the type of the "array type" input.